Closing the currently open pop-up in tests takes two steps: click its Close button, then run the engine for 0.3 seconds so the close bounce finishes. Each test suite writes this out itself. ProfileTests has a private method for it and CareTests has a local lambda. We want one shared way to do it, so the timing lives in one place and the suites cannot drift apart.

ProfileTests has a private ClosePopUp method. It calls PopUpSystem.ClickedBtn(PopUpBtnType.Close) and then Engine.RunSeconds(0.3f). The first-quest story test calls it to step from the Emma page to the Oscar page and on to the quest dialog, and the ad test calls it after the SixthQuest3 pop-up. CareTests does the same thing through a local close lambda. The 0.3 seconds is the length of the close bounce. If that ever changes, every copy has to be found and updated, and a missed copy would leave a dialog half-closed during the assertions.

MainScene already builds the scene the tests run in and returns the pop-up system, so I'll put a public static ClosePopUp there with a short comment about the bounce. I could put it in a shared test base class instead, but the suites don't share one, and MainScene is already the shared helper. Then I'll delete the private method and point all three calls in ProfileTests at MainScene.ClosePopUp, and do the same for the lambda in CareTests. Behaviour stays the same, so the existing assertions on which pages are active still check it, and no new test is needed.